The reader window has several loose ends. A book opens in the default font and colours instead of the font, size and day/night reading mode chosen in Setting. If a page is requested while the book is still loading, for example when opening a note detail, the reader never goes to it. The recent-read list is updated in memory but not saved, so it is lost when the app closes. Jumping to a page leaves the current-page counter showing the old number.

When the reader opens a file, it hosts _readerControl inside ebookControl and then leaves the control's Font, BackColor and ForeColor untouched, so SettingDetail is ignored. The Setting panel now binds SelectedFontType, FontSize and ReadingMode and saves them, so the reader should honour them. Right after the control is attached, I will cast it to a WinForms Control and set its Font from SelectedFontType and FontSize. Night mode (ReadingMode equal to NightReadingMode) gets white text on black, and every other mode gets black on white. This probably relies on the reader control, like PagedTextReader's RichTextBox, picking up the font and colours from its parent.

In the loading tick, once LoadPage is unhooked, any page number already typed into txtPageNo from a note detail is otherwise dropped. I will call btGotoPage_Click there when the box is not empty, so the pending jump happens once the book is ready. In the page-jump handler, GoToPage moves the view but never updates intCurrentPageNumber or the CurrentPage label. I will set both after the call, and only on the successful branch, not in the catch.

The recent-read update adds the ebook (dropping index 0 first when required) and never writes anything. I will call DAO.CommitData with _dao.Dto straight after the Add so the list reaches the data file. Tests should check that a reopened app still has the recent-read entry, that night mode gives a black background, and that going to a page updates the label.